Changing the HTTP timeout or the stderr-check flag on a download dataset setting does not mark the setting as updated. The Updated property stays false and the edit can be lost when the configuration is saved. Every editable setting should count as a pending change.

The Updated getter on this settings class ORs together per-field flags, including the command return codes, the redirect encodings, bandwidth, piece size, worker threads, cache size and transfer acceleration. Two fields have their own update flags, m_UpdatedCommandCheckStandardErrorOutput and m_UpdatedHttpTimeoutSeconds, but the getter never consults them. Their setters probably raise those flags, and yet Updated still returns false when only one of those two properties has changed. Anything that relies on Updated, such as a save that skips unchanged data, then drops the edit. The simplest fix is to add both flags to the same chain of checks, which keeps the existing style. Rewriting the getter to be reflection-based or table-driven would be a larger change than this needs.

The ClearUpdate path probably needs a look to confirm it resets these two flags. The sibling class that owns the pipeline retry count has the same kind of gap in its clear method. The tests should toggle CommandCheckStandardErrorOutput and bump HttpTimeoutSeconds on their own. Each time, Updated should become true, and saving should succeed.